The generated entity classes don't agree on how they initialise. New entities and entities wrapped from a loaded POCO each pass a different, arbitrary CRUDOption. The bulk-load refresh path sets a different BulkActionFlags value in every class. The result is that entities behave inconsistently after creation, loading or bulk refresh. Every entity should follow one uniform convention.

In TSynthetic, InitializeNewEntity calls BaseInitialize with ObjectState.Added and CRUDOption.Default. The internal POCO constructor passes ObjectState.Unchanged with CRUDOption.Yes. In the bulk refresh loop, the entity is given BulkActionFlags.RefreshEntityData before BulkLoadCloneNotModifiedPropertyValuesWithoutId copies values from the database POCO. Sibling classes like Unit, ZoneName and Namespace use other names at the same spots, such as CanAll, Read, FromBulkLoad and BulkLoading. That is drift, not a deliberate difference.

I'm settling on one convention across every entity: CRUDOption.Create for new entities, CRUDOption.None for wrapping an existing POCO, and BulkActionFlags.BulkLoad in the refresh path. I align values instead of adding a shared helper because these classes are generated and each calls BaseInitialize directly. The other entity files need the same edits. Any enum members that become unused still need checking, since other code may reference them. Tests should assert that a fresh TSynthetic comes up Added with Create, that a POCO-wrapped one comes up Unchanged with None, and that bulk load sets BulkLoad while leaving locally modified properties alone.